The message classes in the BelriTra namespace pass their class and field identifiers to the Cdef and Fdef descriptors as unsigned values, using U-suffixed literals here and (uint) casts elsewhere. The descriptor identifiers are being aligned with the plain integer ids that the field lookups already compare against. Once that happens, these call sites no longer compile. Every message class should build against the aligned descriptors, and each class and field must keep exactly the same identifier, name, type and flags. Peers match messages by these ids, so none of them can change.

For GetArchGroupToAppExcludedEntitiesResp, getClassDef builds a Cdef with the id 222327534U. Both getFieldDef and getAllFields build Fdef entries for errorResp (10706424U) and archGroupToAppExcludes (1948758U) with the U suffix. The switch inside getFieldDef already tests fieldId against unsuffixed literals such as fieldId == 10706424, so the ids are compared as plain integers. Only the descriptor arguments are typed as unsigned. The descriptor constructors are probably moving to a signed integer id. C# has no implicit conversion from uint to int, so every U literal and every (uint) cast passed to them becomes a compile error.

The fix is to pass unsuffixed literals. I could add an explicit cast at each call site instead, but that only restates the target type in many generated files and keeps the two id types out of step. The same edit applies to the sibling classes: GetCopyToAppExcludedEntitiesResp, MMSMPureTargetResp, MMSMArrayReplicaPairResp, MMSMPureTargetArrayReq, and any others still using (uint) casts or U suffixes. I still need to check that no remaining class passes an id above int.MaxValue, since that would no longer fit. Every id here is well below that bound. Other code that reads the id back from Cdef or Fdef, for example to compare it with a stored uint, also still needs a look.

Nothing else in these methods changes: the names, PrimitiveType.Msg, the list flag (true only for archGroupToAppExcludes), the final false argument, and the field order in getAllFields all stay as they are. A test should build every message class and check three things: that getClassDef returns the same id as before, that getAllFields returns the same names and ids in the same order, and that getFieldDef finds each field by its id and returns null for unknown ids.